The player assessor still checks for "no recommended element" with the old nested element enum, while element types elsewhere now use the single shared element type. It needs to follow that so the check compiles and a "none" recommendation still skips the element test.

PlayerAssessor decides whether the player ignored a recommended element. If secRecData.m_useElement is the "None" value, recommendElementProblem is forced to false. Otherwise the flag clears when any of the three usedMonsters slots is present and its ElementBehaviorTemplate's Element has a matching ElementType. Today the "None" test compares against Element.ElementsEnum.None. Element types are moving to one ElementType enum, and code such as AffectMonsterStatModifier now uses ELEMENT_NONE for "all monsters" in place of ELEMENT_TYPE_INVALID. So m_useElement is probably typed as ElementType now, and the old comparison either fails to compile or compares against the wrong enum.

I'll compare against ElementType.ELEMENT_NONE and leave the per-slot matching as it is, including its null guards on the slots. Data or assets that stored the old enum value probably need a look. A test should pin down three cases: a NONE recommendation gives no element problem even with empty slots, a match in any one slot clears the flag, and a mismatch in every slot keeps it set.